Many source files still import namespaces that no longer exist or are no longer used, such as MekmClient, MekmTendenz, RwLogger and the DriveTypes and UpdateStates aliases to MekmTypes. These stale imports break or clutter the build. Each file should import only namespaces that actually resolve and are in use.

This file imports MekmClient and MekmClient.PacketInterface, ValsaRaReport, MekmGlobalVarsGroups, MekmTendenz, MekmUserGroups and RwLogger. It also aliases DriveTypes and UpdateStates to types under MekmTypes. These probably point at old assemblies or namespaces that the project no longer references. If so, the compiler cannot resolve them, and the build depends on dead imports. I plan to delete these directives and keep the ones that are still live: ValsaRa, the static MekmDsys import, MekmSession, NorbeVex, MekmTranslator, IxleRia.RwDataGridView and MEKM3.DbIcons. The repeated "using MEKM3" lines are harmless and stay as they are.

The risk is that some code in the file still uses one of these names. The most likely cases are DriveTypes and UpdateStates through their aliases, or an unqualified type that lived in MekmClient. I still need to check where those types resolve now, as the OrderTypes edit in another file suggests I may have to. Other files get the same cleanup. The only real test is that the whole solution compiles cleanly with no unresolved type errors.